The language collection is static and shared by every request, but reloading the language file clears it first and then refills it. A request that looks up a text during a reload can find no languages or only some of them. If building one language fails, the collection stays half-filled. Reloads should leave the current languages fully usable until a complete new set is ready, and a failed reload should keep the old set.

Right now the reload loads the XML document, calls Languages.Clear() on the shared static collection, and then adds a new Language for each "language" node. A concurrent lookup that runs between the clear and the last add sees an empty or partial list and returns no text. If a Language constructor throws partway through, the shared list stays partial until the next reload. I could add a lock around reload and read, but that serialises every lookup on a hot path. Since the collection is only ever rebuilt as a whole, it is simpler to build a fresh Languages locally and assign it to the static field only when it is complete. That swap is a single reference write. I mark the field volatile so other threads see the new reference and not a stale one.

The reader has to cooperate. The lookup loop now reads Languages separately for Count and for each index, and the property probably returns the static field, so a swap in the middle of the loop can mix two collections. I'll take one local snapshot and use it for the count and for every index. Two reloads at the same time still both parse the file, and the last assignment wins, which is fine. A test should throw from a Language constructor during reload and check that the earlier languages are still there. Another test should run lookups during repeated reloads and check that none of them ever finds the collection empty.